When an AI reply has no partial text and ends while a late reaction is running (for example, an action-only reply), its final text is queued and never posted. The message is lost and the conversation never finishes. The final text should still reach the board, in order, as soon as it can.

Right now, when the final text arrives while IsGivingLateReaction or IsGivingDelayedPartialTextResponse is true, the code enqueues it on _delayedPartialTextQueue. This keeps it behind any queued partials. The code relies on a drain already running to post it. If only the late reaction is active and no partial text came before, there is no drain. The final text stays in the queue, the message never shows up, and anything waiting for the reply to finish waits forever.

The smallest fix is to keep enqueueing so the ordering rule stays one rule. If no delayed drain is active, I start one myself: a new _delayedPartialTextTokenSource, with _delayedPartialTextTask set to PostPartialTextWithDelayAsync on its token. That reuses the drain's pacing and cancellation instead of adding a second posting path. The drain probably has to wait out the late reaction before posting the final text, so I need to check that.

A test should send an action-only reply that ends during a late reaction. It should then confirm that the reply's message count reaches its expected value and the scene finishes. PostPartialMessageEndAsAI must also not throw when there is no viewer.